The CSV helper `Str2CSV` takes a parameter named `S`. The name says nothing about what it holds, and its doc comment has to open with "S must not be null". I want the parameter and its documentation to read clearly, and its behaviour must stay exactly as it is.

Today `Str2CSV` reads the delimiter from `GetCsvDelimiter()`. If the input does not contain that delimiter, it returns the input unchanged. Otherwise it doubles any embedded quotes and wraps the whole thing in quotes. None of that is wrong. The only problem is the single-letter parameter `S`, which the summary comment also has to name. I'll rename it to `value` throughout the body and rewrite the comment's first sentence in terms of "the value", keeping the non-null requirement and the a"b,c example. I'll leave the logic and the return paths alone, so that this stays a pure readability change.

The method is internal, so a rename is cheap. Any caller that passes the argument by name as `S:` would stop compiling, though, so I still need to search the project for that. A test should confirm the behaviour is unchanged. An input without the delimiter should come back untouched, and a"b,c should become "a""b,c" under a comma delimiter.